When the updater runs under Mono on Linux, it copies files out of the staging folder that it should skip. Files under the staged Updater subfolder end up in the install folder, because paths there use '/' and the "\Updater\" check never matches. The window setup also goes through DeviceDpi before scaling, which probably does not work under Mono. The updater should behave the same on Linux as on Windows.

Right now CopyNewFiles filters the list from Directory.GetFiles with a case-sensitive Contains on the literal "\Updater\". On Windows the separators are backslashes, so staged updater files are skipped. Under Mono the paths come back with '/', so the check never matches, and something like Temp/Updater/staged.txt gets copied into the target. I'll change '/' to '\' before the Contains so both separators are covered. That keeps the existing rule, case-sensitive and full-path. The Update.zip and updater.zip EndsWith checks already work on either platform, and the doc comment needs to mention that '/' is read as '\'. A test should stage a file under Updater/ and check that it doesn't show up in the install folder. It should also check that a package like MyUpdate.zip is still left out.

For DPI, the scaling code reads DeviceDpi, which I expect not to work properly under Mono. Reading DpiX from a Graphics made with CreateGraphics works on both platforms. Wrapping it in using releases the Graphics right away. The 96-DPI check and the scaling after it stay as they are.